After a monster test run, the world map's chat connection is explicitly closed by disposing it. The app never does this, since the connection lives as long as the process. The SDK allows only one such connection per process, and a later run may share it. The connection should stay alive across runs, as it does in the app, and the garbage collector should not end it.

Today the cleanup in the finally block locates the ChatSystem with FindObjectOfType. It reads its private mCloud field by reflection and calls Dispose on it. That tears down the NpCloud connection at the end of every run. The SDK allows one connection per process, and an earlier run's connection may be the one a later run shares, so disposing it probably breaks the next run. The app never disposes it. Simply dropping the Dispose is not enough. Once nothing references the cloud object, its finalizer can run when the collector finds it, which ends the connection at some unpredictable later point.

So I want to keep the connection open and call GC.SuppressFinalize on it. I reach it through the Singleton<ChatManager> static "instance" field, then ChatManager.m_chatSystem, then mCloud, and I check for null at each step in case chat was never set up. Going through the manager instead of FindObjectOfType means I reach the chat system the app owns, even if the scene object is gone. These field names need checking against the real types. A test should run the monster tests twice in one process and confirm that chat still works on the second run.